A partial X report on these fiscal printers sends the same 0x45 frame as a Z report, which uses "1". Asking for a partial X report therefore risks printing a Z report and closing the fiscal day. X reports need their own options so partial and full reports never collide with Z.

Right now PrintXReport sends command 0x45 with "1" when partial is true and "2" otherwise. PrintZReport sends 0x45 with "1" too, and its doc comment even says it is the same frame as a partial X report. So a caller asking for a partial X report gets whatever the printer does for a Z, which is the one outcome an X report must never cause. The fix is to move the X options up so partial sends "2" and full sends "3", leaving Z on "1". Dropping the partial option or routing it through a different command id would change the public API, so I'd rather not. I'm assuming "2" and "3" are the device's X options; the protocol docs still need a check to confirm this.

The same Writer(0x45, …) pattern is repeated in several driver classes, including the Configurator ones and one that writes (byte)69. Every copy, along with its comment, has to change together, and the Z comments must stop claiming the two frames match. Reader and Parser handling stays as it is. A test should pin the exact payload for partial true, partial false and Z, and assert that no X call ever emits "1".